The report screen lists only the older attendance and employee reports, and those depend on the old data layer, which is being retired. The newer attendance reports (continuous abnormality, exception summary) and the monthly salary reports (bank, ESIC, OT, PF, PT, TDS, loans, reimbursements, yearly payslip summary) cannot be picked in the report tree at all. They should appear under attendance reports with their own page titles. Users should be able to save templates against them and run them. The project must still build without the old data layer, and the old entries must come back when that layer is present.

Today ReportTypes builds two lists. Each entry has an ActualValue taken from a ReportID constant and a display name looked up in the resources with crm.GetString. The attendance names use separate "...PageTitle" keys. DispalyReport is typed as object, so every caller has to cast it to the concrete report class it expects. All of these classes live in the BelviFen.UI.Modules.Report.AttendanceReport and EmployeeReport namespaces, which sit on top of the old data layer.

The new reports live in BelviFen.UI.Report.AttendanceReport and BelviFen.UI.Report.SalaryReport. Each of them has GetReportData, InitReport and PageTitle, but no common base type or interface declares those members. With an object-typed property the screen would need a cast for every class. I could add an interface and make every report implement it, but that touches every report class. Making DispalyReport dynamic lets the screen call the three members by name. The cost is that a missing member only fails at run time. I also need to check that the project references Microsoft.CSharp for dynamic binding.

I won't delete the old using directives and list entries. I'll put them under OLDER_DATA_LAYER so they compile back in when that layer exists. One side effect is that, without the symbol, GetEmployeeReportType returns an empty list, so the employee category shows no reports. That is acceptable, but it should be known.

For the new entries, one private helper keeps the eleven lines short. The id is nameof the class, and the display name is the report's own PageTitle.Text rather than a resource key. The tree model matches saved templates with ReportID == ActualValue, so renaming a class would orphan the templates stored under the old name. That is worth a comment or some care later. The reports probably call setMaxValue and increment while loading data. Nothing here owns a progress bar, so I'll give them do-nothing SetProgressBarMaxValue and ProgressBarIncrement delegates rather than leave them null. The attendance reports come first, then the salary ones. The salary reports use the month of the From date.

Callers that read DispalyReport still need a look. Any of them that cast to the old concrete classes or import the old namespace must move to the new namespaces and to dynamic calls. The report screen also has to drop the old DAL lookups for groups, employees and templates in favour of the BLL classes. The report screen passes the period to InitReport as an anonymous type. That works with dynamic inside the same assembly, but a test assembly has to pass something like an ExpandoObject instead, because anonymous types are internal.

A test should build a fresh database, run each report the way the screen does (GetReportData, InitReport, CreateDocument), and check the detail bands. For example, the continuous-absence report should list an employee who has no punches on scheduled consecutive days, and should leave out one who punched in and out. It is also worth checking that every attendance entry has a non-empty display name and a distinct ActualValue. Running a report under the do-nothing progress delegates should not throw.